Sending a Facebook friend invite from the friends list never adds to the player's SentInvites count, whether the invite goes out or the user cancels it. The count should go up by one only when the invite is actually sent, with no error, and it should be saved with the player. The invite test should check both the cancelled case and the sent case.

Today the invite callback, OnFacebookInvite in UIFriendsList, only unlocks the screen and ignores the result. Nothing counts a sent invite, so the test could only check saving by setting SentInvites to 2 by hand. I plan to increment Player.Stats.SentInvites in that callback, but only when the result is neither Cancelled nor has an Error. Counting when the dialog opens would also count cancelled invites, so the result is the right place for it. An empty error string counts as no error, which is why I check with IsNullOrEmpty.

The test should pin down both paths. The first invite goes through the dialog's middle button and is cancelled, so the count stays at 0. Then I make the mobile Facebook invite report success, repeat OnAddFriend and OnDialogMiddle, and expect 1. The success setting has to be reset in a finally block so it can't leak into other tests. After Engine.Quit, the saved player should hold 1.